Product search results cannot be built directly from the stored procedure's result rows, so callers have to copy fields over by hand. Store quantity is also nullable in the view model, which leaves consumers handling a null that a search result should never have. Search results should come straight from the procedure row and always carry a numeric store quantity.

Today ProductSearchResultsViewModel has only a parameterless constructor, and every property goes through Get/Set. Turning a procProductSearchResult row into a view model therefore happens elsewhere, probably by assigning properties one at a time. I want a constructor that takes a procProductSearchResult. For now it copies only Id, so the other fields still need to be populated by whoever calls it, or filled in later. I am keeping the parameterless constructor, presumably because serializers or binding still use it.

StoreQty changes from decimal? to decimal. Any code that checks HasValue or uses ?? on it will stop compiling, and every such place needs a look. If the procedure column can come back NULL, the mapping has to decide what that becomes, most likely zero. A test should check that the new constructor carries Id over from the row, and that StoreQty reads as 0 when nothing has set it.